In the Chevron assay parsing code, the local variable that holds the object being built is called mWrapper in both the cut-info parser and the per-cut value parser. The name says nothing about what the object holds, so the code is harder to read. Each should get a name that describes its contents. Parsing behaviour must not change.

The cut-info parser first checks the Chevron name in column 1 and throws a ParsingException on a mismatch. It then builds a ChevronCrudesCrudeCutCutInfo, sets Name, Unit, ParameterValue and ParameterUnit, fills P from a list of up to nine ChevronCrudesCrudeCutCutInfoP entries, and returns it, all through a local called mWrapper. The per-cut parser uses the same name for a ChevronCrudesCrudeCutCutInfoP. It sets N to "P" plus the index and reads V from column idx + 3. It then turns "Start" and "End", matched without regard to case, into "IBP" and "FBP". The object is not a wrapper of anything, so the name misleads. I'll use cutInfo for the first and cutValue for the second, matching the type each one holds.

This is purely a local rename. The types, property assignments, column arithmetic, exception message and return values all stay as they are, so no callers need to change. I'll rename every use in each method, including the Start/End comparisons and the returns, so nothing refers to a stale name. No new test is needed for behaviour. Existing parsing tests that cover the name check, the P array contents and the IBP/FBP mapping should pass unchanged.